The main weighbridge form is missing most of its behaviour. The indicator on COM1 is never read, so the live weight and the Timbang I and Timbang II boxes stay empty. Pressing Enter on a plate does not bring back a truck's open first weighing, and it does not find the vendor in Symix. Finished weighings are not sent to Symix, the net weight is not shown, and a note cannot be reprinted from "Check Kendaraan". Operators need the whole first-weighing and second-weighing cycle to work from this one form, for inbound, outbound and other loads.

The form already has the pieces around the missing behaviour. It has the Symix ODBC connection string, the serial port field, and the lookups that fill the pick lists (getBarang, getKebun, getVendor, getLahan and the rest). The print routines for inbound and outbound notes exist, and the note for other loads and the reset helpers are being written alongside this work. The designer probably wires load, tab, radio-button, text-change, key-press and click events to handlers that do not exist yet. That gap is why the scale, the plate lookup, the Symix send and the reprint all do nothing.

For the scale, the port is COM1 at 9600, 8N1. I read it from a 200 ms timer instead of using DataReceived, because that event is not raised on every platform. Input can arrive in fragments, so I keep a buffer between ticks and only act once it holds a newline. The last complete line wins and any tail after it stays buffered. I keep only the digits of that line, which drops "kg" and the CR, and parse them as a long to strip leading zeros. A line with no digits is ignored. If the port cannot be opened, the operator gets a message and the form carries on without the scale; the timer only starts after a successful Open. The weight fills Timbang I or Timbang II only while those boxes are read-only. Timbang I is filled when txt_status is empty, meaning a first weighing, and Timbang II when txt_status is "1", meaning the second weighing.

On Enter in the plate box, I first look for tbl_timbang rows for that plate with status_timbang "1", ordered by id_timbang, and take the last one. If such a row exists, I load it for the second weighing. Which fields I restore depends on jenis_transaksi: 1 is inbound with prices, rafaksi and deductions, 2 is outbound with combo selections, and anything else is other loads. For a partnership vendor (type_rafaksi "M") I also restore the plot. The land-area reader keeps the last row it reads, so the vendor's latest entry wins. If there is no open row and the transaction is inbound, I clear the vendor code and call getVendor. If no code comes back, the plate is a new vehicle: txt_mobilbaru becomes "1" and the supplier panel replaces the vendor panel.

The Symix vendor and customer name lookups differ only in their SQL, so they share one helper. It uses a positional ODBC parameter and returns an empty string when nothing matches. Sending a finished weighing inserts the ticket, plate, type, vendor or customer, item, net weight and date into the receipt table. status_interface becomes "1" only after that insert succeeds. An OdbcException is shown to the operator, and the record stays as it was so it can be sent again.

The smaller handlers each do one thing. The transaction radio buttons show the right group boxes, using the same visibility the resets rely on. The partnership radio button lists the vendor's plots, or the plots of the chosen supplier for a new vehicle, and enables the matching plot box. The net weight is the absolute difference of the two weights and stays blank until both parse. "Master Barang" loads the goods list with the next code. "Check Kendaraan" lists finished weighings, status "2", newest first, and reprints the chosen note through the inbound, outbound or other-loads print routine according to its type.

Tests should cover these cases. "00123kg\r\n" gives 123, including when it arrives split across two ticks. Two lines in one read keep only the last. A partial tail is carried over to the next tick. A plate with two open rows loads the later one. An unknown inbound plate switches to the supplier panel. A failed Symix insert leaves status_interface unchanged.